The finger hint logic in CarbonSelect_CarbonItemScript uses two booleans named `flag` and `flagPassed`. The second one actually holds "not passed", so the name reads as its opposite. The names should say what the values mean, so the show/hide condition is easy to read and hard to get wrong.

In the finger-hint method, `flag` is true when the player's level is below 5. `flagPassed` starts false and is set to true only when the carbon exists in the pool and its status is not CarbonStatus_Passed. The finger shows only when both are true. The logic is right, but the naming is the problem. `flagPassed` means "not passed", and anyone reading `flag && flagPassed` could easily think the hint shows for passed levels. I am renaming them to `isLowLevel` and `isNotPassed` rather than inverting the second value to match its name, because an inversion would mean rewriting the condition and risking a behaviour change. Renaming leaves every comparison exactly as it is.

Edge cases stay the same. When GetCarbon returns null, `isNotPassed` stays false and the finger is hidden. The level bound is still strictly below 5. The same cleanup touches other places that use a throwaway `flag`, such as CheckFingerGo in the dash and story pages and RefreshGrid9Flag, where I inline it. A test should check all four level/status combinations plus the null-carbon case.